Every test class has its own private copy of the helper that finds the shipped data folder from the source file's location. The copies are identical. The test suite should have one shared way to get that folder, so the lookup is kept in a single place.

Each test class sets CTooFile.m_DataPath in its constructor (GuiTests in StartMainMenu) to a private static DataFolder. That helper uses CallerFilePath to take the test file's own directory and resolve "..", "data" from there. The same few lines, along with the System.Runtime.CompilerServices import they need, sit in GameDbTests, FilesTests, GuiTests, PartyTests, LevelTests and others. Some tests also call DataFolder directly to read shipped maps or ini files. If the data layout moves, every copy has to be edited.

I'm moving the lookup onto StartProcess as a static DataFolder and calling it from every site. That covers the constructors and the direct reads in LevelTests and Jobs15Tests, and lets me drop the now-unused using. One thing needs a look: CallerFilePath resolves against the file that makes the call. The shared version must resolve the path from its own location and must not take a caller-supplied default, otherwise it only works when every caller sits in the same directory. The existing tests that read shipped files and compare them byte for byte are enough to show the path still resolves correctly.